The diagnostic report's "Last Recorded" values are wrong. The device keeps its last-data-point values in a ring of slots and records which slot holds the newest reading. The *LastDataPoint properties (speed, bus voltage, demand, shaft watts, temperature, timestamp, flags, input watts) ignore that and read a fixed slot when no index is given. So "Last Recorded" can show an old reading and the history rows come out in the wrong order. Plain reads and writes of these properties should mean the newest point, so that technicians see the actual latest values.

Right now each *LastDataPoint property on SecondaryUserMemory and SecondaryUserMemory3P0 takes an optional p1 that defaults to Nothing. It passes p1 straight to GetNumber or SetNumber. When a caller leaves out the index, the lookup gets Nothing, which probably resolves to the first element of the array. So "last data point" without an index means slot 0, whatever the device says. The memory image already has a LastDataPointSlot field that marks where the newest point was written. The accessors just never look at it.

That is the cause of the bug. The diagnostic grid's "Last Recorded" column probably reads these properties with no argument and expects the newest sample. When the ring has moved past slot 0, it shows a stale value. The eight properties affected are BusVoltage, Demand, ShaftWatts, Speed, Temperature, Timestamp, Flags and InputWatts LastDataPoint. They share the same ring and index.

I could fix this in the report code instead: read LastDataPointSlot there and pass it in every time. But every other caller that uses the no-index form would keep the wrong meaning, and the property names say "last data point". I think the better fix is at the property level. When p1 is Nothing, fall back to LastDataPointSlot with If(p1, LastDataPointSlot). An explicit index still goes through unchanged, so code that walks slots 0..3 keeps working. I'll do the same in both Get and Set, so a write without an index lands in the same slot a read without an index returns. If only Get changed, the two would disagree.

Edge cases come next. If(p1, ...) only falls back when p1 is Nothing, so an explicit 0 still means slot 0 and is not read as "missing". LastDataPointSlot is itself probably read from memory, so it must be set before these properties mean anything. In an image that is all zeros it is 0, and the old behaviour holds. I should check that a corrupt slot value larger than the array doesn't throw in GetNumber, or at least that it fails the way other bad indices do. I should also confirm LastDataPointSlot is reachable from SecondaryUserMemory3P0, probably through inheritance or a partial.

Other code may need a look. The report probably builds its "History n" rows by counting back from the newest slot. Any code that worked around the old behaviour by adding its own offset would now shift twice. I need to find any caller that sets a *LastDataPoint without an index while meaning slot 0, and pass 0 explicitly there.

The test should build a diagnostic image with LastDataPointSlot = 3 and give each slot a distinct speed, 1000 + 100 × slot. Then it loads it into the fake device, opens the diagnostic report, and checks the gLD grid. The speed_0 row (Last Recorded) should show 1300 from slot 3, and the history rows after it should step back through 1200 and 1100 to 1000 as the oldest. Distinct values per slot let the test catch both a wrong newest slot and a wrong order.